The documentation comments in the dungeon manager mostly narrate what the code already says: the tabs, entering a kind at the player's level, going back to the stage, and the clear flow. They are long, drift easily from the code, and bury the few notes that matter. Please cut them down to only the non-obvious facts, with no change to behaviour.

The class summary on DungeonMgr describes the screen, the tabs per dungeon kind and the leave button. Only its last sentence is something a reader cannot get from the members: that BattleMgr reads the kind and level entered. GetPlayLevel has a summary that restates its lookup through DataHandler.GetPlayDungeon, including the level-1 fallback, which is plain in the body. BtnDungeonOut says it returns to the stage, which the name and body already show, and only the caveat about not acting while the battle moves to the next level is worth keeping. SClearDungeon's summary walks through reward lookup, display and level advance step by step, and that mirrors the body.

So I keep the BattleMgr dependency note and the BtnDungeonOut caveat, shortened to just that fact, and drop the GetPlayLevel and SClearDungeon summaries entirely. I prefer this to rewording them, because rewording would still leave text that repeats the code. Nothing executable changes, so no test applies beyond a clean compile. The other files in this cleanup probably need the same treatment, and I should check them for consistency.